When an earlier instance of the app ends without releasing its single-instance guard, the next launch fails when it checks the guard, instead of starting. A launch after such an ending should take ownership and start normally. A second live instance should still be refused.

Today GetInstance builds a named Mutex from appName and appGuid and returns a SingleInstanceManager only when WaitOne(TimeSpan.Zero) succeeds. If the previous owner's thread or process ended while holding the mutex, WaitOne does not return false. It throws AbandonedMutexException, even though the caller does acquire the mutex in that case. That exception escapes GetInstance, so start-up breaks exactly when there is no other running instance. I can't just treat the exception as "not owned", because then the app would refuse to start forever after one crash.

So I catch AbandonedMutexException and count it as ownership. While I'm here I fix another problem: on the refusal path the Mutex handle was never disposed, so I dispose it before returning null. I also update the summary to say that an abandoned mutex is owned. The test should have a thread acquire the guard and exit without disposing it. A later GetInstance call must then return non-null, and while that guard is held, another thread must get null.